In the talk history panel, a request that fails, errors or times out shows its alert but leaves the loading toast up. Also, when the history turns out to be empty, the old rows stay on screen beside the "nothing" label. Failed requests should clear the toast, and an empty history should show only the empty label.

Right now the `TalkHistory` class hides `LoadingToast` only at the end of `DoResponse`, and that runs only when a reply actually comes back. The `OnResponse` switch raises an alert in three cases: a finished request whose reply isn't usable, `HTTPRequestStates.Error`, and `TimedOut`. None of those cases hide the toast, so it stays visible. I'll add `LoadingToast.Hide()` to each of those three branches and update the comment in `DoResponse` to say that `OnResponse` covers failures. Hiding once after the switch is the other option. I'm not doing that because the reply branch already hides the toast in `DoResponse`, and per-branch calls match how `Talk` and `MegaphoneList` are being handled.

The empty case is a separate problem. The else branch sets `_lbNoting` but never clears `_Offset`, so earlier `TalkHistoryItem` rows remain. I'll call `NGUITools.DestroyChildren` on `_Offset.transform` there. Tests should check two things. First, emptying the history leaves no row under `_Offset` and the label reads `noting_talk`. Second, a failing call such as the character-name check shows the one-button alert, `LoadingToast.IsShowing` is false, and no talk window opens.